The workflow update code in the web console, and the group permissions endpoint, are cluttered with casts that do nothing. Values are boxed to object before GetType is called, cast to object and back to JToken before ToObject, double-cast when a JToken is turned into a JObject, and run through "as" to the type they already have. This makes the JSON-to-model mapping harder to read and hides which conversions are real. I want these redundant casts gone, with the code still compiling and behaving exactly as it does now.

The mapping code copies posted JSON onto workflow objects. For a VGWorkFlowNode it finds the Id property with reflection, sets it through SetProperty, and then matches each child VGWorkFlowSequence to a posted entry by Name. Each Id property lookup is written as a cast to object followed by GetType(). The two dictionary builders take a JToken parameter through an object cast and back again before calling ToObject. The array loop turns each element into a JObject through object first. The process lookup puts GetProcess through "as VGWorkFlowProcess". In another file, the group endpoint casts vgGroupModel.VGGroup to the fully qualified VGGroup type.

None of these casts affect what the code does. GetType is a non-virtual method on object, and it returns the runtime type whether or not the reference was upcast first, so the cast to object adds nothing. When node and jData are already typed as JToken or a subclass, the round trip through object is an identity conversion. A direct (JObject) cast on a JToken is a checked downcast, just like the version that goes through object, so it throws the same InvalidCastException for a non-object element. "as" to a type the expression already has only passes the value through, and a null result stays null.

I am removing the casts one at a time and leaving the code around them alone. I could use the cleanup to restructure the helpers, but keeping the change mechanical keeps it easy to review and means behaviour cannot drift. The Id handling, the order in which a new sequence is added and then given its Id, and the choice between OrdinalIgnoreCase and CurrentCultureIgnoreCase in the two dictionaries all stay as they are.

The risky part is that some of these casts might not be redundant if the declared types differ from what I expect. If GetProcess returns a base or interface type, dropping "as" will not compile, and the compiler will catch that. The case the compiler would not catch is a parameter declared dynamic. There, (JToken)(object)node forces static binding, and node.ToObject would become a late-bound call that could pick a different overload or return dynamic. So I still need to confirm that node, jData and jdata are declared as JToken or JObject, and that vgGroupModel.VGGroup really has the Security.Membership VGGroup type and not some other class with the same short name.

The other file needs the same treatment. The VGGroup cast in the permissions endpoint is removed, and group still passes to GetAllPermissions together with the id string. It probably makes sense to check other endpoints for the same pattern, but I am limiting this change to the places I have checked.

Since behaviour should not change, the build is the main guard. A test should still update a workflow node with existing child sequences and check that the Ids are copied. It should add a new sequence and check that its Id is set after it is attached. It should load a process by Id and get back the same stored instance. It should also post an array containing a non-object element and confirm it still throws InvalidCastException. On the group side, a permissions grid request should return the same permissions as before.